Starting to open a project, or resetting to a new file, throws away the guide-line undo before the current plan is actually replaced. If the user cancels partway through, they can no longer undo guide-line edits on the plan that is still open. The undo should be dropped only once the plan really is replaced.

Right now `OpenProjectFile` sets `_guideLineUndo = False` on its very first line, before `Result As DialogResult` is even used. `ResetToNewFile` does the same before its `fn1` work. Both methods probably have paths where the user backs out, such as a cancelled dialog or a save prompt, and the old plan stays loaded. On those paths the undo for that plan's guide lines is already gone. The undo belongs to the plan, so it should be cleared at the point where `SharedState.FileNew()` replaces the plan, and not on entry.

I'm putting the reset after each `SharedState.FileNew()` call, with a comment that ties it to the replaced plan. I'm not putting it inside `FileNew`, because `_guideLineUndo` is a `maincad` field and `FileNew` lives on `SharedState`, which probably can't reach it. Both call sites need the same move. Other places that call `FileNew` still need a look to see whether they should clear the undo too. Tests should check that cancelling the open dialog keeps guide-line undo working on the current plan. They should also check that a completed open or reset leaves nothing to undo from the old plan.